In HelpDivision, the local variable that holds the chosen divisor answer is named ConfigurationValue. That name says nothing about its role, so the division setup is hard to read. It should be renamed to make plain that it picks the divisor, with no change in behaviour.

HelpDivision starts with Types.Answer.NONE and walks CurrentStatementData.AnswerOrder. It skips C and takes the first other answer. It then calls OpenManipulativeZoneAndInitializeDivision with the value for C as the first argument and the value for that picked answer as the second, both read from ActualOperation.Values and cast to int. So the variable picks the divisor unless AnswerOrder holds only C. Its name, ConfigurationValue, suggests some setting instead, and a reader has to trace the loop to learn what it holds. I am renaming it to divisorAnswer in the three places it is used. The logic stays exactly as it is.

The existing comment warns that if AnswerOrder holds only C, NONE stays selected and the Values lookup throws. The rename keeps that behaviour unchanged. It still needs its own look and its own fix. Since the variable is local to the method, nothing outside it needs to change. Existing tests of the division help path should pass as they are, which shows the behaviour held.